News feeds often contain character references such as &amp; in titles or &#8230; (an ellipsis) at the end of excerpts. The telop shows these as raw text, and a literal "&" in a title is swallowed by the label as an access-key marker. The decoded characters should appear exactly as the feed intends, including a visible "&".

The text-cleaning routine that ReadRSS relies on strips HTML tags and removes \n and \r, then trims the result. It never turns character references back into characters. A CDATA description ending in "[&#8230;]" therefore reaches the telop unchanged, and so does an escaped title. The fix is to call WebUtility.HtmlDecode after the line breaks are removed and before the Trim. Doing it after tag stripping means that a decoded "&lt;" cannot turn into a tag and then be stripped by mistake. This needs System.Net imported. Once decoding works, an "&" reaches the labels. WinForms treats "&" as a mnemonic prefix, so "M&A" would display as "MA" with an underline. LabelTitle and LabelDescription both need UseMnemonic set to false.

In the ReadRSS test I extend the third item's CDATA description to end in " [&#8230;]" and expect "三件目の内容 […]". This checks that numeric references are decoded and that the inner space survives. In the form test I use the title "M&amp;A" and expect the label text "M&A". I also compare PreferredWidth against a label with the text "M&&A", which proves the ampersand is actually drawn on screen.